The checks that report on AlleleValue (Quality Check Plan R-118) still build their results with the old outcome names, PASS and FAIL. Related checks across the validator are moving to one shared vocabulary, with Ok and Error as outcomes and L1, L2 as levels. R-118 needs to report in that same vocabulary so that everything consuming check results sees one consistent set of values, whichever rule produced them. The assertion text, the conditions checked and the detail messages should stay exactly as they are. The result for a given input should not change either.

The AlleleValue validation has four result sites, all at eLevel.L1 under the same R-118 assertion text. First it checks for a null or zero-length value and reports either a failure with "AlleleValue was null or empty." or a pass with an empty detail. Then it checks the value against a regex built from a non-verbatim literal. That check reports a failure or a pass with a detail string that names the pattern. The level is already L1, so only the outcome values still use PASS and FAIL.

Related checks elsewhere now use eResult.Ok and eResult.Error. They have also dropped level names such as DEFAULT, FIELD, ONE, FIVE and CRITICAL_ERROR in favour of L1 and L2. So the cause here is simply that this file still uses the outgoing outcome names. I keep the change to a straight rename: FAIL becomes Error and PASS becomes Ok at each of the four result sites. Some other files also change their level during the shift, but this one already uses L1, so I leave the level alone. I keep the strings untouched, including the interpolated pattern detail. I also keep the regex and the backslash comment as they are, so behaviour is unchanged. Whether the old enum members get removed or aliased depends on other files, and I still need to look at that.

A test should show that an empty or null AlleleValue yields an L1 result with eResult.Error and the "null or empty" detail. It should show that a non-empty value yields Ok for the first check. It should also show that the pattern check yields Error or Ok depending on whether the regex matches, with the detail naming the pattern. A further check would catch any PASS or FAIL references still left in this area.